The car-load bill body detail queries, both the normal one and the Excel variant (GetBelratorCarLoadBillBodyDetailExcel), do not work. Their SQL filters on a bill id, but the bill id the caller passes never reaches the database. So the query errors out instead of returning the bill's lines. Users opening or exporting a car-load bill's body detail get nothing back. These two methods should return the grouped material rows for the requested bill. A bill id that is not a number should give an empty result, not an error.

Both methods parse `billid` into `billidValue` with `int.TryParse`. They then build `sqlString` through `string.Format(..., billidValue)`. The SQL text has no `{0}` placeholder, though. It refers to `@billid` inside `CAST(@billid AS INT)`. So the format call leaves the text unchanged and `billidValue` is dropped. The text then goes to the two-argument `SqlHelper.GetDataTable(DbHelperSQL, sqlString)`, which carries no parameters. SQL Server is probably rejecting the batch because the scalar variable `@billid` is never declared. That is why neither the regular nor the Excel body detail returns anything.

The text suggests two fixes. One is to splice the number into the string by swapping `@billid` for `{0}`. The other is to keep `@billid` and send a real parameter with it. I'm keeping the parameter. The SQL already reads that way, the value is an int, and a typed parameter keeps the statement text the same on every call. For this I'll use the `GetDataTable` overload that takes `CommandType.Text`, the SQL string, and a `System.Data.SqlClient.SqlParameter("@billid", billidValue)`. The `string.Format` wrapper can stay for now, since it has no effect on text without placeholders. The `CAST(@billid AS INT)` inside the query also stays; it's redundant with an int parameter but does no harm.

On edge cases: if `billid` is empty or not numeric, `TryParse` leaves `billidValue` at 0. The query then asks for `BILLID = 0`, which most likely matches nothing, so the caller gets an empty table rather than an exception. That matches the behaviour I want. The two methods differ only in the source view, `V_MATERIALSOUT` against `V_MATERIALSOUT_EXCEL`, and in the `WLYONGLIANG = 1` filter, which only the non-Excel one has. The grouping, ordering and subselect for `MokuaiBh` stay the same in both, so the parameter fix is identical in the two places.

Nothing else in this pair of methods depends on the call's shape. The return is still a `DataTable` from the same connection prefix, `IxreDex_12_0.DbHelperSQLStringHead + DBName`. I should still look at whether other methods in this class build SQL with `@` names but call the parameterless overload. The same mistake could be sitting elsewhere, and it would fail the same way.

A test should pin down three things, run against a database with a known car-load bill. First, each method returns rows for that bill instead of throwing. Second, the rows are ordered by equipment number, part and work order as the query specifies. Third, a non-numeric or unknown `billid` gives an empty table with the expected columns. It's also worth asserting that the Excel variant includes lines that the `WLYONGLIANG = 1` filter would exclude in the regular one.